The OS detection in our tools library reports Windows 8 and 8.1 machines as "Windows 7", because any NT 6.x version that is not Vista falls into the Win7 branch. Separately, a 32-bit process running on 64-bit Windows reports the machine as 32-bit. We need Windows 8 and 8.1 identified correctly and the real hardware bitness reported regardless of the process's bitness.

Today the major-version-6 branch checks for Vista and sends everything else to the "7" label and eWindowsVersion.Win7. That is fine only while minor 1 is the highest value around. Windows 8 reports 6.2 and 8.1 reports 6.3, so both are misreported. I'll make Win7 match Minor == 1 exactly, add a Win8 member to eWindowsVersion after Win7 so existing values keep their numbers, and map every other minor to Win8. The display string will be "8" for minor 2 and "8.1" otherwise. I'm not adding a separate enum member for 8.1, because callers probably only need the family. Any switch or comparison on eWindowsVersion elsewhere in the project still needs a look for the new member.

For bitness, PROCESSOR_ARCHITECTURE gives the architecture of the current process. Under WOW64, a 32-bit process sees "x86" even on x64 hardware. PROCESSOR_ARCHITEW6432 holds the native value in that case and is empty otherwise. So I'll read it first and fall back to PROCESSOR_ARCHITECTURE. The existing null-or-"x86" test then works unchanged. Tests should cover 6.0, 6.1, 6.2 and 6.3 mapping, and a 32-bit build on x64 reporting 64 bits.